The digit generation in the PayPal return page casts the result of random.NextDouble() to double, even though it already returns a double. The same kind of redundant conversion appears elsewhere in the codebase. This clutter should go so the code reads plainly, with no change in behaviour.

In the card-number routine, the second digit of the "MasterCard" case and the loop that fills positions from n to length - 2 both wrap random.NextDouble() in an explicit (double) cast before multiplying and passing the result to Math.Floor. NextDouble already returns double, so the cast does nothing and only makes the reader wonder whether some other type is involved. I'm dropping the cast and leaving the multiplication, the +1 offset, the outer (int) cast and the checksum logic alone. The values produced stay the same: a MasterCard second digit from 1 to 5 and body digits from 0 to 9.

Other files have the matching noise, where .ToString().ToString() is chained on data-row values in the grid controls, so I'm collapsing each chain to a single ToString() in the same sweep. A string's ToString returns the same string, so output is unchanged. A test would only need to confirm that generated numbers keep the same prefixes, length and valid checksum as before.